The supplemental validators for each fiscal year override ValidateRow with the same dividend check, but each one names the base result differently (s, mess, name, val, and others). Give that value one consistent name everywhere so the overrides read alike and are easier to maintain.

In this FY2017 override, ValidateRow calls base.ValidateRow and keeps its return string in a local named s. It then prefixes the recipient name from RecptName1 to build the error text, passes the same string into CompareDecimals for the Box 1a >= Box 1b check, and returns it unchanged. The sibling overrides in other years do the same thing but name the value mess, instate, name, val, ValidateDiv or retString. A reader cannot tell these are one concept, and a name like "name" even suggests the wrong thing.

I'm renaming the local to rin here and in every sibling override, the FY2022 retirement-distribution override included. I'm keeping each file's own name for the prefixed message, such as errorMessage, prefix or rn, so the change stays small. This is a pure rename. The comparison operator, the false flag, the message text and the return value stay as they are, so behaviour is the same. I still need to check the further changed files, because any override I miss would leave the naming uneven. The existing tests should pass untouched.